This utility file, and several sibling files, cannot be built against the Java runtime library the project references. It calls static members with unclear names, such as java.lang.Throwable.__n350b49d78442d68bfb57f494() and java.lang.Long/Boolean.__n3f1040d18b54b1c2cd1e4b5e(), and defines implicit conversions to java.io.Serializable that write a field named __n419d09ce27d40ccf8a2fb2a7. None of these are part of the library's usable surface. The file needs to compile cleanly while keeping its behaviour: the same boxed values, the same exceptions and messages, and the same serialization support for the nested struct types.

Right now the code calls a parameterless static on the target class just before certain constructions and throws. Throwable.__n350b49d78442d68bfb57f494() runs before each new NoClassDefFoundError(message) in the ClassNotFoundException handlers. Long.__n3f1040d18b54b1c2cd1e4b5e() runs before new java.lang.Long(...) built from the current session ID. Boolean.__n3f1040d18b54b1c2cd1e4b5e() runs before new java.lang.Boolean(iae.isChanged()) for changed and targetChanged. The Long call appears once more ahead of manager.unregisterUsage. None of these calls returns anything that gets used, and none takes arguments. The file also gives EntityUsageInfoStruct and EntityUsageInfoStructTupple implicit operators to java.io.Serializable. Each operator declares the wrapper without new and assigns that unclear field directly. These member references are what block the build, and the fix is to stop referencing them.

I'll delete each of these static calls outright and not replace them with anything. They sit on their own statement, produce no value, and are probably no-ops. Every constructor and throw that follows them already stands on its own. So sessionId, changed and targetChanged get the same values, and the NoClassDefFoundError still carries the message taken from the mapped ClassNotFoundException. I considered keeping the calls behind some shim. That would mean inventing members on library types the project doesn't own, so plain removal is cleaner.

The implicit operators are the riskier removal. Anything that quietly converted one of these structs into a java.io.Serializable would stop compiling, so call sites still need a look. I expect few or none, because the [HideFromJava] attribute keeps the operator out of the Java-facing surface. Serialization itself still goes through the existing [SecurityCritical] GetObjectData members, which stay as they are. The same cleanup is needed in the sibling files. The recordset value classes carry the Long, Integer, Double and Throwable calls. The agent action and result types, ApiWhere with its Contain and Range, and ApiLoginResult carry the Serializable operators. Account has the AppCalendar.zs() calls and the Throwable wrapping around thrown AppMsg exceptions.

A test should pin down the following. The session-ID Long passed to unregisterUsage equals getCurrentSession().getID(). The changed and targetChanged flags mirror iae.isChanged(). A missing class still surfaces as NoClassDefFoundError with the original message. EntityUsageInfoStruct and EntityUsageInfoStructTupple still round-trip through GetObjectData. Compiling the project against the referenced runtime is itself the main check.